The x64 setup's register helper starts regasm and returns immediately, for both install and uninstall. On uninstall the setup can remove the files before regasm has unregistered them. The helper should wait for regasm to finish in both cases.

Today both the install and uninstall paths call process.Start() inside a try with a catch on Exception, then move on. Nothing waits for regasm. On install that is untidy, but on uninstall it is a real problem: the files can be deleted before regasm has unregistered them. The fix is to call WaitForExit after starting, in both paths.

Waiting alone is risky if regasm's output is redirected. A full pipe would stall it, and we would wait forever. So I drain stdout with ReadToEnd and read stderr asynchronously with BeginErrorReadLine. Reading both streams synchronously could deadlock. Both streams are probably already redirected, but I still need to check where the ProcessStartInfo is built. I am leaving the exit code unobserved and the catch unchanged. There is no timeout, so a hung regasm hangs setup. A test should confirm that uninstall returns only after regasm ends and that large output does not stall.